The ghost's chase breaks in two situations. When the ghost and the player are both in the courtyard, the ghost is put into Chase but never actually runs for the player. And if the ghost begins a chase while looking around the spot where it last saw the player, its earlier look-around wait still finishes about five seconds later and drops it to Idle at idle speed, in the middle of the pursuit. A chase should run at once and should last for as long as the player stays in view.

In Enemy's Update, checkChase() is tested first. When it is true, Update sets CurrentState to Chase, records lastPointOfContact and returns, so the state switch further down never runs that frame. A chase that begins and then goes on holding, as in the courtyard, therefore never reaches Chase(): the speed and the destination are never set. The return also skips the later branches. Separately, investigateWait() awaits Task.Delay(5000) and then sets Idle, clears isInvestigating and sets enemySpeedIdle without looking at the current state. A chase that starts during the look-around is undone when the delay ends.

I will drop the early return so the chase falls through to the switch and Chase() runs in the same frame. The ordering stays as it is: GoToTrigger and a kill are still considered only when checkChase() is false. In investigateWait I will make the move to Idle, with its animation and speed, depend on CurrentState still being Investigate. I will still reset reachedLastPlayerPosition and isLookingAround in every case, so a later investigation can start its own wait. I could cancel the pending delay instead, but a state check after it is simpler and also covers GoTo and kill states entered meanwhile. I will update the comments on both pieces of code to describe the new behaviour.

The test should put both actors in the courtyard and assert Chase, a speed of 5 and a destination at the player. It should then lose the player, wait until the speed is 0 in Investigate, and re-sight the player. Finally it should keep the player ahead for more than the five-second wait and assert that the ghost is still in Chase at chase speed.